The similar-words lookup for English does nothing. When a user asks for words that resemble the one they typed, the routine returns an empty result, so the feature looks broken. It should return the words from the phrase dictionary that begin with the same first four letters as the typed word. An empty input should produce no results and no error. The typed word comes straight from the user, so a word that contains a quote or another special character must still run the lookup correctly and must not break the query.

Right now SeekXsdc is an empty Sub with a note that points back to the query question, so arrStr is never filled. The building blocks are already in place. DataSeek opens the Jet database through an OleDbDataAdapter built from a SQL string and fills MdbTable. GetArrData calls it and copies the first column of every row into an array. Elsewhere the code builds SQL by concatenation and doubles single quotes, as with the Replace("'", "''") calls in the antonym and YM lookups.

I could follow that pattern and splice Left(strWord, 4) into a LIKE literal. The input is free text, though, and I would rather have the value bound than escaped by hand. So I'll give DataSeek an optional ParamArray of values. I'll build an OleDbCommand, add each value with AddWithValue("?", …) in order (Jet OLEDB binds by position, not by name), and hand that command to the adapter. Because it is a ParamArray, every existing caller keeps working unchanged with no arguments. GetArrData gets the same ParamArray and passes the array straight through, which binds it as the array itself and not as a single element.

SeekXsdc then exits early when strWord is Nothing or empty. Otherwise it queries zhck in data\zhck.mdb with "select CM from zhck where (CM like ?)" and binds Left(strWord, 4) & "%". The "%" wildcard should be right for the OLEDB provider, as opposed to Access's "*". Left handles words shorter than four letters by returning the whole word, so "at" matches everything that starts with "at". Wildcard characters typed by the user are still taken as wildcards. I'm leaving that as it is. When nothing matches, GetArrData returns False and arrStr is left untouched. Callers probably need to clear it first, which is worth checking.

A test should check several things: a normal word returns CM entries that share its first four letters, a short word works, a word with an apostrophe runs without a syntax error, and an empty string leaves the array as it was. It should also confirm that existing DataSeek calls without parameters still fill MdbTable the same way.